When a client user asks for a document file, any document id returns its file, including documents from other companies' cases and deleted ones. Clients should get only documents from their own company's cases, and, where that applies, only those shared on the web. For anything else they should get the usual "no access" error.

Today the client branch selects ID, LOKALIZACJA and NAZWA from dokumenty filtered only by @idDokumentu. It never looks at which case or company the document belongs to, unlike the employee branch, which joins prawa_dokumenty(1, @login). I want to join sprawy on d.id_sprawy and firmy on s.id_firmy, and put the client's company restriction inside that join. Utils.AppendClientsCompanyFilter probably already builds this condition for other client queries, so I reuse it with a StringBuilder rather than writing a second version. I still need to check that it adds its parameters to cp. I also exclude documents where usuniety is set, treating null and 0 as not deleted. When user.UdostepnijSzczegolyFirmom is true, I also require d.www_udost = 1.

If no row comes back, the code that follows probably raises the existing 50012 error, which the test relies on. The test sets up a client linked to one company through pracownicy_firmy. It checks that a document from another company's case fails with 50012 and that the client's own document is sent with the right content.